With auto scroll turned on, the scroll panel's rows drift out of their spacing. When a row leaves the window on the trailing side and is wrapped to the other end, some rows skip a frame of movement or move twice, so gaps and overlaps build up over time. Panels whose item positions decrease along the list also wrap rows to the wrong end. Auto scroll should keep every row evenly spaced and wrapped around the window, in both scroll directions and for both item orderings.

The auto scroll block walks the layer's MoveItem list from First and follows iTemp.Next after handling each row. A row that has passed minc or maxc, depending on the sign of scrollSpeed, is relinked with MoveToLast or MoveToFirst; any other row has its x or y shifted and written back. The trouble is that Next is read after the relink. After MoveToLast, Next is probably null, so the walk stops early and the rows after it are not moved that frame. After MoveToFirst, Next probably points back to the old head, so rows already moved are walked and moved again. Either way the spacing drifts, one frame at a time.

The fix is to read the next row into a local before anything is relinked and to continue from that. A row moved to the end is then reached once more later in the same walk, but it had no shift applied when it was relinked, so it gets its single move at that point. A row moved to the front is simply not visited again. The other problem is the relink target, which ignores itemPosDecrease. When positions decrease along the list, the first row is the one at the far end, so the two calls swap in that case. I apply the same change to the horizontal and vertical branches, since their loops are otherwise the same. Whether each relink call also repositions the row still needs a look.

A test should run auto scroll for enough frames to wrap the rows several times, once with a negative scrollSpeed and once with a positive one. It should then check that the sorted row positions stay a constant pitch apart and still lie around the window.